In the buyer dossier work area wall rows, two display bugs need fixing. First, a topic's date is shown as time-only ("HH:mm") when its effective date falls on today's UTC date, even though the time itself is rendered in the user's time zone. Near midnight, users see a bare time for yesterday's or tomorrow's entries, or a full date for entries from their own today. "Today" should be judged in the user's time zone. Second, an author photo with no crop data does not display as an image. It should appear uncropped, like other images.

Right now the date check compares Tag.EffectiveDate.Value.Value.Date against DateTime.UtcNow.Date. The output, though, goes through DataFormatServiceBase.Instance.ConvertToTimeZone with TimeZoneCode. So the check and the rendering use different frames. For any user away from UTC there is a window each day where a stored time falls on a different calendar date after conversion. That row then shows "HH:mm" when it should show "dd/MM/yyyy HH:mm", or the reverse. The fix is to convert both sides before taking .Date. That means the effective date and DateTime.UtcNow, each passed through ConvertToTimeZone with the current MvcCultureHelper culture and TimeZoneCode.Value. I use the same helper the display branches already use, so the comparison and the output agree. I also fix the comment that still says "today's UTC date". The stored value probably is UTC, since it is compared with UtcNow today, but I should confirm that. The existing assumption that EffectiveDate is non-null stays as it is.

The author image has a similar mismatch. In the uncropped branch, Source is set to a bare Convert.ToBase64String of the bytes from GetPublicImage. The fallback is a content URL from GenerateContentUrl. A raw base64 string is not usable as an image source, so the photo fails to appear. I'll wrap it as "data:image/png;base64,…". The crop branch should be checked to see how it forms its value, so both branches match. The bytes may not always be PNG; browsers generally tolerate a mislabelled type, but that's worth noting.

Tests should cover three things. Pin the date near midnight in a non-UTC zone and confirm the time-only form appears exactly when the converted dates match. Confirm the uncropped photo source starts with the data URI prefix. Confirm an empty UserPhotoFileId still yields the default_photo.png URL.